The chain-of-command wrappers on MPWorkerOffer use a different name in each file for the same job: getting the per-method call stack, dropping it, and calling the helper. getNoOfBalanceDays should use the same accessors and helper entry as the other wrapped methods, so the class builds and behaves consistently.

Today getNoOfBalanceDays gets its stack from initCoCStackFrame, pushes 0, and returns MPWorkerOfferCoCHelper.getNoOfBalanceDays_1(this). The finally block calls disposeCoCStackFrame once the count reaches zero or below. Across the other files the same role has gone by eig, __getCoCExecutionList/__forgetCoCExecutionList and enterCoCFunction/exitCoCFunction. Those are now being moved to getMethodCallStack and removeMethodCallStack, and the helper calls are being pointed at short entries such as gye, gyf, gyx and gyy. The old names in this wrapper probably no longer resolve once the rest of the class agrees, and their meaning behind the short helper names is unclear. So I follow the same convention rather than keep a per-file alias. For this method the helper entry is gyw.

The push and pop pattern and the outermost-call cleanup stay the same. Only the stack is fetched and dropped, and the helper called, under the new names. I still need to check that gyw in MPWorkerOfferCoCHelper really dispatches getNoOfBalanceDays and not some other method. I also need to check that no other caller still uses initCoCStackFrame. A test should pin down three things. Nested or extension-wrapped calls must return the same value as before. The stack for "getNoOfBalanceDays" must be removed only after the outermost call ends, including when an extension throws.